The card-note entity classes for the CDA instrumental research protocol, consultation protocol, discharge epicrisis, KAS, referral and the related VP classes still live under the PELVETEC namespace. They are registered with "PELVETEC."-prefixed entity names, although they now belong to the AKUZ project. Move them into AKUZ so that lookups, registration and references resolve consistently under AKUZ.

Right now CN_CDA_INSTRUMENTAL_RESEARCH_PROTOCOL_RENMEZO is declared in PELVETEC.Entities and imports its own namespace. Its `_Entity` constant and the literal its public constructor passes to the CARD_NOTE base both read "PELVETEC.CN_CDA_INSTRUMENTAL_RESEARCH_PROTOCOL_RENMEZO". The doc comment says these two strings must stay equal because both GetInstance overloads resolve the entity by that name. So I move the namespace to AKUZ.Entities, switch the self-import to AKUZ.Entities, and rename the constant and the constructor literal together. Renaming only one of them would leave GetInstance and construction disagreeing. The unused PriteTra.EntityInterface.Expressions.PathValue import can go while I'm in the file.

This can't be done one file at a time. The sibling card notes (KAS, consultation, discharge epicrisis, referral) and the CDA_VP_* and CDA_NAME_REC_PROSTHESIS classes move the same way. Classes that derive from PELVETECDataObject need to derive from AKUZDataObject, which probably has to exist in AKUZ.Entities already. Entity metadata, mappings or stored data keyed on the old "PELVETEC." strings still need a look. A test should check that `_Entity` equals the constructed instance's entity name and that GetInstance resolves the "AKUZ." name.